Saving edited collection events and reports loses data in ways the existing round-trip tests never catch. The tests only ever add the first item of a pick list. Picking the last data variable for a report does not work reliably. A CE that is deleted in the editor still comes back after a save and reload. Editing an enabled CE may not keep its state. I want the last entry of each pick list to be usable, deleted CEs to stay deleted, and edited CEs to keep their state. The round-trip tests should prove all of this after a reload.

Right now EditedCeWithItsReportIsSavedAndLoadsBack creates CE 16000, inserts only the first report from dgvSelRpid, saves, reloads and expects one report. EditedReportIsSavedAndLoadsBack fills the first free row of a report with the first variable of dgvSelVid and expects v_count to grow by one. Neither test touches the end of a pick list, edits an existing CE or deletes one. That is why several faults have gone unnoticed.

The first fault is in the report form. init_dgvSelVid sizes the reference grid to exactly vid_count rows, unlike the other grids. The grid probably also shows its empty add row. Without room for it, the last real variable is probably shifted out of reach or overlaid, so clicking it fails. I would rather size the grid to vid_count + 1 than change how rows are selected. That matches what the grid actually shows and leaves the other two grids alone. The second fault is in the CE writer. It writes every id from the list and does not even check the return value of M_CE.get. A CE marked deleted (flag 1) is therefore still written and comes back on reload. Skipping entries whose flag is non-zero is the smallest fix. The third fault is that the CE copy and update routines carry name, enabled and the report lists, but not flag. A CE that is edited or copied can therefore lose its flag. Both routines need to copy flag, or the skip in the writer would act on stale values.

For edge cases, the update path keeps the existing report lists when rp_count is 0. I leave that behaviour as it is. The last-item index comes from get_id_count() - 1 on the relevant engine table. The tests should read the id from that same grid row rather than hard-code one.

The CE test should insert the first report and then the last report of the pick list, and expect get_rp_list for 16000 to return 2 in that order. It should then open CE 15600, edit it and confirm without changes, and assert that get_ceed(15600) is still 1. Finally it should delete CE 999 and assert that get_TCE_INFO(999) is null after the reload. The report test should also replace a second row with the last DV (switching the pick list with btnDV) and expect v_count to grow by two, with that last id at index count + 1.